If someone walks up while the automatic door is still sliding shut, it opens again. But when the old closing tween finishes it still sets the door to closed, so the state no longer matches the open doors. A closing move that ends after a reopen should leave the state alone.

Entering the closing state zeroes m_KeepOpen and starts a DOLocalMoveX tween on door_r and on door_l. Each tween's OnComplete unconditionally calls ChangeState(DoorState.closed). If the door is sent back to opening partway through, those close tweens may still run to completion. Whether the opening branch kills them needs a look. If they complete, their callbacks fire late and push the state to closed while the door is opening or already open. That is the mismatch. The simplest fix is to check, inside the callback, that m_TheDoorState is still closing before changing state. A stale completion then becomes a no-op.

I could kill the tweens on reopen instead, and that may still be worth checking. But the guard holds no matter how the opening path handles the tweens. Because both doors have their own callback, the first one to arrive sets closed and the second sees the state is no longer closing and skips. A test should close the door, trigger a reopen before m_DoorCloseAndOpenTime elapses, and assert the state never reads closed afterward. It should also check that an uninterrupted close still ends in closed.